The file round-trip test in FicheroTests repeats the same steps in two places. Each time it clears every field under test, queues the file path in the fake dialogs and clicks the read button, once for MSM mode and once for USUARIO mode. Having two copies means a fix or tweak to the reset-and-reload routine can land in one mode and not the other. I want a single shared routine so both modes always reload the file the same way, with the test's behaviour unchanged.

Today the test writes the file with btnEscribirFichero and checks that it splits into 36 lines on vbCrLf. It then runs the reload block twice. That block loops over mLValores.Keys and calls Poner with an empty string for TextBox controls and 0 for everything else. It enqueues mvarRuta into mLDialogos.Ficheros and performs a click on btnLeerFichero. The first run comes before the MSM assertions. The second comes after mvarModoUsuario is set to USUARIO and mLSoloMSM is computed. Between the two there is a subtle point: the blanking has to be identical, or the USUARIO assertion is not comparing like with like. That assertion expects "" or 0D for the MSM-only fields.

I'll put the block in a local lambda, Vaciar_y_Cargar, declared after the write step and before the MSM check. It can capture mLValores, mLDialogos, mLForm and mvarRuta directly. A local Sub lambda is better here than a private helper method, because those variables are locals or fields already in scope, and a method would need several parameters for something only this test uses. The mode switch and the mLSoloMSM computation stay outside the lambda. Order matters in the USUARIO case: the mode must be set before the lambda is called, because reading is what honours the mode, and the call stays after that assignment. Nothing else needs to change. The assertions stay as they are, and the test should still pin down that MSM mode restores every value while USUARIO mode leaves the MSM-only fields blank.